The carrier-job tests for levelling up and promoting a plane do not exercise what a player actually does. Level-up is tested only by sending the request directly, which spends one material. The real level-up tab has three material slots, so a press of its button spends three. Promotion is tested for a single step, from grade 1 to the next plane. The tests should level a plane through its own window and check that the level-up costs three materials plus the row's uranium. They should also promote a plane step by step up to the top grade, 5, and check that it refuses to go further.

Today `LevellingUpAPlaneTakesItsLevelsMaterialsAndUranium` calls `GameSendMsg.C2SPlaneLevelUp` with the plane's `produce_id`. It waits for `AirItemAdd`, then asserts three things: level 2, one material fewer, and uranium down by the `NeedUranium` of PlaneLevel row 1. After that it checks the exp items. An oil pack (20001) is refused with cue 9004, and item 40001 takes the plane to level 3. `PromotingAPlaneTurnsItIntoItsNextPlaneAtTheQueuesEnd` sends one `C2SPlaneQualityUp` with `item_id` and finishes the forging queue. It waits for the plane to become the `NextID` of row 20001, then expects cue 9001 because that next plane has no further grade. The header comment still describes the data as 20001 promoting into 20002.

The level-up test therefore checks a path the screen never takes. On the level-up tab the button fills all three material slots. The expectation of one material spent matches only the bare message, not what a player pays. The promotion test stops after one step, so the test data's chain of planes up to grade 5 is never walked. Whether the last grade really refuses is never shown either.

For level-up I want to drive the UI rather than hand-craft the message with a different material count. I open `Prefabs/Factory/AirInfoUI` through `WorldUIMain.Instance.OpenWindowsBase`, the way `AirItemList.ClickRadioBtn` does. I call `InitAirInfoState` with the plane and its AirPlane row on tab 0, switch with `ClickUpgradeBtn`, and press `Airupgrade.ClickUPBtn`. The expectation then becomes three materials fewer, with the same uranium check as before. The window needs the test prefab builder to be correct. `BuildAirInfoUI` currently leaves `Airinfo`, `Airupgrade` and `Airquality` outside the panels their tabs show. I parent each one under `AirInfoPanel`, `UpgradePanel` and `QualityPanel`, so a hidden tab's part gets no updates, as on the real form. I also close the window in the `finally` block so it does not leak into other tests.

For promotion I loop grade by grade from 2 to 5. In each pass I record the materials, send `C2SPlaneQualityUp` with `plane.plane.produce_id` as `AirQuality.ClickAdvanceBtn` does, and wait for one material to go. Then I finish the forging queue and wait until the current plane's row reports the expected `PlaneQuality`. I read the grade from the row rather than following `NextID` by hand. That way the test states the rule, up to the top grade 5, instead of a chain of ids. The constants comment needs rewording to say the plane is promoted from 20001 (grade 1) up to 20005 (grade 5).

Some edge cases stay covered. The oil pack is still refused with cue 9004, and the plane still has to reach level 3 afterwards. The exp item call now passes a third argument of 3, probably a count; how the server reads it needs a look. Each promotion pass must wait for its own grade, or the next request could be sent while the plane is still queued. Once the loop is done, one more promotion has to be refused with cue 9001.

The tests should pin down that one press on the level-up tab spends three materials and the row's uranium and raises the level to 2. They should also pin down that each promotion costs one item, runs through the queue, lands on the next grade up to 5, and that the top grade refuses.